The shared image-processing framework has reworked the vocabulary that functions use to describe themselves. Property categories now distinguish the primary input image, the primary output image and everything else as a parameter. Image initialisation modes and "show all" modes also have new member names. The mask-application function still uses the old categories and modes, so it no longer lines up with the framework or its sibling functions. It should declare its properties and create its images in the new terms, so that it builds and is categorised like every other function, with masking results unchanged.

Today ApplyMask tags Input with the Input category, Mask with OtherAffectors and Output with Output. In ExecuteCore it creates the 2D output from the first input image with Image2dInitializeModes.None. In ConvertMaskToBgr24 it initialises the Bgr24 image from the Gray8 mask image, also with None. The framework's category enum now offers PrimaryInputImage, PrimaryOutputImage and a single Parameter bucket. The other functions I'm updating follow that mapping: Input and Parameters become PrimaryInputImage and Parameter, the secondary InputRight and PSF images become Parameter, and so does the old Template. Where callers used None for initialisation they now use Extent. So ApplyMask should follow the same mapping. Input becomes PrimaryInputImage, Output becomes PrimaryOutputImage, and Mask, a secondary image that steers the result, becomes Parameter.

For the two image initialisations I'll use Extent in both places, as the sibling function does for its outputs. The intent is that the new image takes its size and layout from the source while the pixel data is not copied. The Bgr24 conversion still needs the explicit pixel type argument. I'm not choosing a richer mode, because the output buffer is written entirely by the primitive and the Bgr24 buffer by the conversion loop. Copying content would only cost time.

Classifying Mask as a Parameter, not an image input, matters if anything finds secondary images by category. That code, and any UI grouping, still needs a look. The ShowAllMode renames are handled in the other functions and don't touch this file. A test should check the attribute categories on Input, Mask and Output by reflection. It should also run ApplyMask on a small multi-channel image with a gray mask, confirm the output size and pixel type match the input, and confirm masked pixels are cleared as before.